Loading missions crashes when the server sends an explicit JSON null for a numeric field, such as a mission's "id", a goal's "achieved" or "quantity", or a reward's "count". Parsing throws instead of carrying on. A null value should be treated like a missing or unparseable one: the field keeps its default and the rest of the mission data still loads.

The mission parser checks `Contains(key)` and then calls `ToString()` on the value before handing it to `int.TryParse`. When the key is present but its value is JSON null, the indexer probably returns a null `JsonData`. Calling `ToString()` on it then throws a NullReferenceException, and that aborts parsing of the whole mission list. The existing design already handles bad values gracefully. A failed `TryParse` leaves `missionId` at 0, and each goal and reward field is assigned only inside its own success branch. So null should take that same fallback path rather than need new handling.

The smallest consistent fix is to add a null check on the indexed value between the `Contains` test and the `ToString` call, for "id", "achieved", "quantity" and "count". Short-circuiting means the shared `IntParser` is not touched for a null value, which matters because it is reused across fields. I considered wrapping everything in a try/catch, but that would hide other faults and could drop whole entries. I still need to look at the `itemTypeId` condition and any other field reads in this file, to see whether they have the same exposure. Tests should feed a mission with a null id, a goal with null achieved and quantity, and a reward with a null count. They should confirm that nothing throws, the defaults stay in place, and sibling fields still parse.